The saw is meant to be a selectable weapon, but at the moment it can't hurt anything. Every other weapon deals damage when one of its bullets hits, and the saw fires no bullet, so swinging it does nothing to enemies. Putting the saw in a player's slot should make it a melee weapon. Each stroke should damage the nearest enemy in front of the player, and only enemies close enough to be reached. An enemy a few units away must take no damage at all. Without this the saw is useless, and players who pick it cannot fight.

Right now the WeaponController on each weapon model paces the shots and heats the icon. It sends FireProjectile to the weapon-type script, and it deals damage only through Fire0. Fire0 is what a bullet calls when it hits. It raycasts against layer 9, in the direction opposite the player's x scale, out to `range`, and the nearest enemy it finds takes currentDamage. The damage path depends on a bullet, and the saw has none, so nothing ever reaches Fire0 for it.

The fix I want is for the controller to recognise the saw in Awake, the same way it already detects RocketScript, and keep that result in a flag. Then, in the firing path, right after HeatUp, it calls Fire0 itself for the saw. That keeps pacing, sound and heat exactly as they are for other weapons. It also reuses the existing nearest-enemy raycast rather than building a separate melee hit check. The SendMessage to FireProjectile already uses DontRequireReceiver, so it stays harmless if the saw script has no such method. Reach is the edge case that matters. Fire0 looks out to `range`, which defaults to 20, and that is far too long for a blade. Rather than hardcode a melee distance in the controller, I'll let the saw's model set a short `range` on its controller, which is where the prefab is registered. I'll update the comments so they say damage now comes from a bullet or from a saw stroke.

Alongside this, prefab registration needs a "Saw" model with SawScript and a short range. A test should equip the saw and hold fire. With only a far target in place, the test asserts it takes no damage. Then it adds a target inside the saw's reach and asserts that one is hurt. That pins down both that the saw deals damage and that the range limit holds.